The file in the Programming.Online namespace imports many namespaces it does not use, such as Interfaces, PulserReceiver, Settings, Units, Validation and several Model.Programming ones. This clutters the file, hides real dependencies and produces IDE warnings. It should import only what it uses, and other BusinessCore files need the same cleanup.

This file opens with a long block of using directives. Besides the ones it needs, it pulls in Minoza.BusinessCore.Interfaces, PulserReceiver, ReferenceGate.Validation, Settings, TimeCorrectedGain, Units and Validation. It also pulls in Minoza.Model.Diagnostic, the Model.Programming namespaces (the base one plus Enums and Universalization), Model.PulserReceiver and Model.TimeCorrectedGain. Nothing in the file seems to reference types from these namespaces, so they only add noise and suggest coupling that does not exist. I plan to keep LegacyFacadeCLI, FocalLaws, Capabilities, Diagnostic, Programming.Cache, Utils, Model.Probe and Model.UltrasoundTechnology, and drop the rest.

The risk is a directive that only an extension method or an attribute needs. Removing it would break the build with no obvious clue, so I need to check each one against what the compiler resolves rather than by eye. I am applying the same pruning across the other BusinessCore files, and those files pose the same risk. Behaviour should not change, so the real test is a clean build of the whole solution followed by the existing test suite. No new test is needed.